The completion events on the NetDiskWebS SOAP client store their handlers in private delegate fields whose names look like VB-style event fields (the event name plus an "Event" suffix). They are also declared in a catch-all file, away from the events that use them. A sibling proxy uses yet another naming scheme for the same kind of field. I want one consistent, readable naming for these backing fields across every part of the client. Every event must still add, remove and raise through its own field, so completions keep reaching the right subscribers.

Each async operation on the partial class NetDiskWebS has a raising method, such as OnDMSCabinetQueryOperationCompleted or OnDMSTagAddOperationCompleted. The method checks a private delegate field for null, casts the argument to InvokeCompletedEventArgs, and calls the field with a freshly built, operation-specific CompletedEventArgs carrying Results, Error, Cancelled and UserState. Today those fields are named like DMSCabinetQueryCompletedEvent or DMSTagAddCompletedEvent. The public event accessors elsewhere in the class add to and remove from the same fields. The declarations live in a shared file whose header describes it as holding members no other part holds.

The problem is naming, not behaviour. An "XxxCompletedEvent" field sitting next to an "XxxCompleted" event reads as if it were the event, and it does not follow the lower-camel convention for private fields. The other proxy namespace, TalteVo.Services.NetDiskWebS, names the equivalent fields with a "Handler" suffix, so the two clients disagree. I'm settling on dmsXxxCompleted throughout, for example dmsCabinetQueryCompleted and dmsTagGetListCompleted: the event name in lower camel case, with no suffix.

A rename touches three places for every event: the field declaration, the add and remove accessors, and the raising method. Here I handle the raising side, renaming both the null check and the invocation in each On...OperationCompleted method so they read the same field. The two must match. If the check reads one field and the call another, a subscriber could be skipped or a null delegate invoked. Alongside this, the accessors in the event file need the same new names, and the sibling proxy's accessors drop their "Handler" suffix. The old declarations come out of the catch-all file, and its header comment should stop claiming it holds the backing fields. I still need to check where the new fields end up declared, probably beside the events. Every dms...Completed name must be declared exactly once across the partial class's files.

I considered keeping the field names and only moving the declarations. That would leave the misleading suffix and the mismatch with the other proxy in place. Switching the events to field-like declarations would remove the need for separate fields entirely, but it would change the shape of the event file far more than a rename. It would also drop the explicit add and remove bodies, and the raising methods in other files would have to call the events by name instead of the fields. A plain rename keeps the structure as it is.

The main risk is pairing. Every On...OperationCompleted method has to use the field belonging to its own operation. The delegate types differ per operation, so swapping two fields would mostly fail to compile. Reusing one name twice, though, or leaving a stale old name in some file, would break the build or route completions wrongly. The raising methods for the tag operations (GetList, Add, Delete, Rename, QueryDoc) and the catalog operations (GetStruct, CreateStruct) deserve a careful read. Their old fields sat in the shared file's list next to the doc and attention fields.

For tests, the compiler catches most mismatches, but I'd still pin behaviour down. For a handful of operations across cabinet, recycle bin, tag and catalog, I'd subscribe a handler and drive the completion callback with an InvokeCompletedEventArgs. The test should assert the handler runs once, with the matching CompletedEventArgs type and the same UserState and Error. Unsubscribing the only handler should leave the completion callback raising nothing. A handler attached to one operation must not fire when a different operation completes.